The password self-service enrollment code that checks the email verification address no longer fits the current directory schema API. It casts the service schema to the old NTDS-specific interface and builds the alias resolver without Adaxes attribute aliases. We want aliases resolved against the current schema interface, including Adaxes-defined aliases, so verification addresses written with aliases are recognised.

Right now the enrollment check takes the nearest IAdmService and casts its Schema to INtdsServiceSchema from the ServerInfo namespace. It hands that to SchemaBasedPropertyAliasResolver together with the user object's class, then calls ResolveAllAliases on the ValueReferenceExpression built from EmailVerificationAddress. The code after that relies on aliases being resolved first so that an alias of mail still matches. The schema abstraction now lives in Daldalio.Adaxes.Directory.Schema as IServiceDirectorySchema. The resolver probably also expects an explicit set of Adaxes attribute aliases, so the old cast and the two-argument constructor no longer line up.

I swap the using directive to the Schema namespace and cast to IServiceDirectorySchema. I pass the aliases from a new AdmAttributeAliasProvider's GetAliases(service), fully qualified since Management isn't imported. It uses the same service instance, so aliases match the schema being queried. I still need to check whether other callers of SchemaBasedPropertyAliasResolver need the same update. A test should pin down that an address template using a mail alias resolves and still counts as the mail attribute after resolution.